The two pay table buttons get out of step. After opening one table and then the other, the first button's next click does nothing visible, and a second click is needed to show its table again. Each button should open its table on the first click.

Each button keeps its own flag, PaybookDef and PaybookOff. Showing one table also hides the other, for example Off_Paybook shown and Def_Paybook hidden. But only the clicked button's flag changes. Say the offence table is open, so PaybookOff is set, and the user opens the defence table. The offence table disappears, but PaybookOff still says it is showing. The next offence click probably takes the PaybookOff == true branch, which acts as a close on a table that is already hidden.

The smallest fix is to clear the other button's flag at the point where its table gets hidden. That means setting PaybookOff to false in the defence branch and PaybookDef to false in the offence branch. I could replace the two flags with a single value saying which table is open, but that would touch every use of both fields, and they may be read elsewhere, which still needs a look. I'll also update the comment that describes the mismatch. A test should click offence, then defence, then offence once, and assert that Off_Paybook is active and Def_Paybook is not. It should also check the mirror order, starting with defence.